Building the JDF job path by gluing strings with hard-coded backslashes is fragile: it depends on the constant ending in a separator and on the startup path not ending in one. Job paths should come out correct and consistent with the other inbox path code.

Right now the loader builds the full JDF file path by concatenating Application.StartupPath, a literal backslash, the JDFFilePath constant (which carries its own trailing backslash), and the file name. That only works if StartupPath never ends in a separator and the constant keeps its trailing slash. If the startup path is a root, or someone edits the constant, the result gets a doubled separator or a missing one. The SolraRa inbox mapper has the same pattern, and it even carries a comment warning that the inbox path must not end with a backslash.

I'm switching to System.IO.Path.Combine with the three parts and dropping the trailing backslash from the constant, so the join no longer depends on how each part ends. I'm not normalising the pieces by hand, because Path.Combine already handles the separators. The value stored in _lastJDFFilePath then comes from the combined path, so GetLastJobFullFilePath reports the same string. A test should check the full path for a plain file name, and also check it when the base path ends with a separator.